The background replacement and the pen/trimap drawing both crash or misbehave when they try to write their debug BMP snapshots. The images are written while their pixel data is still locked, and GDI+ refuses to encode a locked bitmap. As a result the operation aborts before the result is shown. I want both operations to finish normally and still leave the snapshot files on disk, holding the processed images. If background replacement fails, the user should see the error message. Every bitmap must end up unlocked, and no half-finished result should be shown.

In the background replacement routine, several bitmaps are locked through getBitmapData. The returned BitmapData objects are later passed to UnlockBits, so these are LockBits calls. Right after the last lock, and before the native compositing runs, the code saves bitSource, trimap, bitBackgroup and bitmapResult. The pen routine does the same with source, temp, trimap, forward and backword. In both places the saves fall inside the locked window. GDI+ will not encode a bitmap whose bits are locked, so these Save calls fail. Even if they worked, they would record the images before processing, not after.

The obvious first idea is to drop the snapshot calls altogether. They are probably still wanted for inspecting intermediate results, though, so I keep them. I move them to just after the bitmaps are unlocked. That also means the files now hold the processed state. In the pen routine, the unlocks already sit in a block that ends before stopWatch.Stop, so placing the saves after that block is enough.

The background routine needs more care. Today the catch shows "背景替换失败" and then carries on to unlock, to picShow.Image = bitmapResult, and to currentIndex += 1. It does this even though the composite never happened. I put the five UnlockBits calls in a finally block so they run on every path. I also add a return in the catch, so a failed composite skips the saves, the stopwatch stop, the display update and the index increment. That is a small change in behaviour: a failure no longer advances currentIndex and no longer shows a broken result, which I think is the correct outcome. One more issue is that the return also skips stopWatch.Stop. That is harmless, but the elapsed time is probably not reported on that path anyway.

Edge cases remain. If one UnlockBits throws inside the finally, the later unlocks are skipped. That is no worse than today. The saves still use relative file names, so they write to the current working directory, unchanged. Whether bitActiveFowordGroud or bitActiveBackGroud are locked anywhere else before these routines is something I still need to check. If they are, the saves would still fail.

A test should run both operations on real images and check that no exception escapes. It should confirm that the BMP files exist and decode, and that bit.bmp and temp.bmp show the processed result. For the failure path, it should force the composite to throw and confirm three things: the message appears, every bitmap can be locked again (meaning it was unlocked), and currentIndex and picShow stay as they were.